Three waypoint behaviours go wrong, and the job tests do not catch them. Pressing the GPS icon while location is switched off seems to change the follow state, so the first press after re-enabling does not give "GPS Tracking ON". During Navigate To, fixes far off the route can apparently move the progress on or even report "Destination Reached!". After a relaunch, saved waypoints are still in the list but do not come back on the map, so they cannot be double-tapped to edit. All three should work, and the tests should hold them in place.

The J7 test stops right after the provider is disabled. It checks for the "GPS Signal Unavailable" toast and that LocStatus is 0, and it never presses the GPS icon in that state. The icon at (1198, 24) toggles following, so a press while disabled probably still flips a flag, or it counts toward the toggle. Then the next press after re-enabling turns tracking off when the user expects "GPS Tracking ON". I will extend the scenario with a tap while disabled, then re-enable, tap once and expect "GPS Tracking ON" as the last toast. That pins down that the disabled press is ignored, not just that it posts a toast.

J10 goes straight from drawing the route to fixes that lie along it. The progress logic may take any fix as a step, so a position far from the path could move the step index or end the trip. I will send two fixes at 23.05, 72.40, well away from the route. The first may only set up a reference point, so two make sure the update really runs. After them, drs must still be set and TInfoStr must not read "Destination Reached!". The following on-route fixes and their "1.5 km of 400 m" text stay the same, so the run after the detour also shows that progress picks up normally.

J16 relaunches with plain Launch() and then only looks at the list and the export, so it misses waypoints that are in the database but not drawn on the map. I will use LaunchAtFix() so the map is centred where the waypoint was placed. A double tap at (645, 465) must then open the panel as "Edit WayPoint", which it only can if the waypoint was loaded back onto the map. Saving from there, and then still finding exactly one row named "Dhaba", also shows that editing after a relaunch does not add a duplicate.

I will update the J7, J10 and J16 comments so each one describes the extra behaviour it now covers. The fixes themselves belong in the app code. I still need to check that (645, 465) matches the waypoint's screen position at the launch fix, and that the far-off fix is outside any tolerance the route matching uses.